The main window class refers to its status-bar labels, one menu button and the day-information timer handler under names that don't match how the rest of the class refers to them. Some are accessor-style names with a Get prefix, and one is an event-style handler name. Sibling parts of the class are moving to plain property-style names for the same items, so these references need to follow, or the class will probably stop building. Behaviour must not change: the same captions (licence status, today's date, time of day, version/last message, translated menu text) appear at the same moments.

Right now, in this part of AppHost, the status-bar captions are set through GetBarStatic10, GetBarStatic11, GetBarStatic12 and GetBarStatic13. The translated shortcut caption goes onto GetMenuButton14 in two near-identical blocks, one using rd68 and one using rd. When the day-info interval tmrCDI is greater than zero, the code calls DayInfoTimer_Tick(Nothing, Nothing) once so the information shows before the first interval elapses, then sets DayInfoTimer.Interval and enables the timer. The surrounding members already use plain names like ToolbarItem29, ToolbarItem32 and DayInfoTimer. The Get-prefixed ones stand out.

Other partial files of AppHost are settling on plain access for the same kind of items. The startup code now writes BarStatic13.Caption instead of calling GetBarStatic13(). The toolbar loader uses ToolbarSubItem10 without parentheses. bbtnLock becomes ScheduleStatusItem, ApplyDecryptedFiles becomes UpdateFolderSettings, and RefreshRecordsFromDatabase no longer takes dummy arguments. Once the Get-prefixed accessors give way to BarStatic10 through BarStatic13 and MenuButton14, and the timer handler is known as UpdateBarCaptions, these references will probably no longer resolve. So I need to rename every use here to match.

I could keep thin Get-prefixed wrappers so both spellings work, but that leaves two ways to reach the same control and works against the cleanup the other files are doing. Renaming the call sites directly is simpler and keeps the class consistent. I still need to check where the renamed members and UpdateBarCaptions are declared, and whether a designer file or a Handles clause still points at the old names.

The renamed timer handler is still invoked directly with Nothing for both sender and e. So UpdateBarCaptions must not read its arguments. It probably doesn't today, but it needs a look, because a direct call like this would fail on any access to sender or e. The call happens before DayInfoTimer.Interval is set and the timer is enabled, and that order stays as it is, so the first update is still immediate. This path has no 5000 ms floor, and renaming doesn't change that.

The BarStatic13 line builds its new caption from its own current caption plus MainMenuHelper.LastMessage through a format string. It depends on the version text the startup code has already written into BarStatic13 elsewhere, so both places must name the same item after the rename, or the version part would be lost. Both MenuButton14 blocks have to change together, because they differ only in rd68 versus rd. Missing one would leave half the translated captions pointing at a stale name. BarStatic11 and BarStatic12 still receive AppHelper.GetTodayShortDate() and AppHelper.GetTimeOfDayText(), and BarStatic10 still gets its caption just before AppHelper.IsLicenseValid is set. None of those values change.

Mostly this is a compile-time concern, so the first check is that the whole AppHost class builds with no leftover Get-prefixed or DayInfoTimer_Tick references anywhere in the project. Beyond that, a startup check should confirm that the date and time labels are filled in. It should also confirm that the version label ends up with the version text followed by the last message. Finally, with tmrCDI greater than zero, the day-info caption should appear immediately, before the timer first fires.